Reading the key list (LKEY) against the simulated exchange runs through every key from 001 to 128, because the simulator never reports a key as empty. The @COPY step of the trunk-card detail job also always fails there. The simulator should behave like a real exchange: report unused keys as empty so reading stops, and carry out the copy. Tests can then check real behaviour.

Today the list test sends LPICK, LUCD, LHUNT, LKEY and @HELP. LKEY is meant to read keys 001–128 and stop at the first NONE. The simulator holds only key 000, yet it answers key 001 as "F8B 001  A1" and never signals an end. So the test has to expect the @HELP line at index 144 and 144 + 23 rows in all. That count is just an artefact of the simulator never answering NONE. I'd rather fix the simulator's key table than keep adjusting the expected count.

Once empty keys read as NONE, key 001 comes back as "F8B 001  1" and reading stops there. The @HELP row moves to index 17, the total becomes 17 + 23, and the first 17 rows end with the 000 and 001 F8B lines. The test should pin all three facts, including that the key rows stop right after 001. The comment explaining the 128-key run has to go.

The copy side belongs with this. The detail test now expects the M002 message instead of EMSG001, and a "WRITE EC8 00 0" in the log instead of "READ EC8 00". The simulator's copy-status handling, and probably the application's copy request, still need a look to make sure they agree.